On the cash pass screen, the add button keeps pulsing after the plus tier is unlocked, even though the code tries to stop it. A failed data request also gives the player no feedback; it is only logged. The pulse should stop once the tier is unlocked, and a failed request should show the usual network error.

The pulse is a DOTween sequence, built in seq, that scales addBtn from 0.9 up to 1.1 over 0.8 s and loops. SetupSubUI and the unlock action both call seq.SetLoops(1) when cashModel.plusStatus is 1. The intent is to cut the loop down to one pass. But a sequence that is already running cannot have its loops changed, so the call does nothing and the button pulses forever. I'll replace it with seq.Kill() in both places. That stops the tween outright, and I'll fix the comments to match. The same SetLoops mistake appears in PhonePacket, so I'll make the same change there. Killing twice, when SetupSubUI runs and then the duplicate-unlock path runs, should be harmless with DOTween, but it's worth a check.

The data request's error callback only calls Debug.Log. I'll add GameRoot.Instance.ShowNetWorkError(error) there, in line with the other screens. A test should confirm that the button stops scaling once plusStatus is 1, that it keeps pulsing while the tier is locked, and that a failed request shows the error.